The TouchDraw export actions still build SVG and Visio output with the older SvgRenderer and VisioRenderer from the IxdeRia.SVG and IxdeRia.Visio namespaces. The drawing library now puts its SVG and Visio writers under IxdeRia.IO, as SVGCanvas and VisioCanvas, and that is where SVG output is being worked on: layers, gradients and Inkscape annotations. All four export paths in this file should produce their documents through these canvases, so that exported files reflect what the library writes today. The user-visible export options, and the Inkscape preparation step, should keep working as they do now.

Each export action in this file follows the same pattern. It creates a MemoryStream and a PersistenceManager<Figure>, builds a renderer, lets the drawing Accept it as a visitor, and stores the renderer's Document through StoreAsync. There are two SVG paths and two Visio paths. The SVG paths build an SvgRenderer, optionally run InkscapeTranslator.Initialize on the drawing, and set IncludeGrid from ExportContext.IncludeGrid. The Visio paths build a VisioRenderer. The library's writers now live in IxdeRia.IO.SVG and IxdeRia.IO.Visio, so the using directives and all four constructions have to move together. If one path is missed, the file will either fail to build or export through two different writers.

I am keeping the visitor shape as it is: construct the canvas, call Accept, store Document. SVGCanvas exposes Document, since the new export tests read vCanvas.Document. I still need to confirm that VisioCanvas exposes a Document that PersistenceManager can store. I won't add an adapter around the old renderer names, because that would leave two writers to maintain. The translator has to run before Accept, as the existing comment says, so that the canvas sees the Inkscape data. The canvas has no IncludeGrid setter, only the set-only IncludeInkscapeAnnotations. I am wiring ExportContext.IncludeGrid into that setter. Whether that is the right context flag, as opposed to IncludeInkscapeAttributes, still needs a look before I settle it.

Other files that import IxdeRia.SVG or IxdeRia.Visio probably need the same namespace update. For tests, the library-level export tests already pin down the SVG structure: the root element, the viewBox, layer1 and the per-figure attributes. At this level, a test should check that each action writes a non-empty stream whose root is an svg element, or a Visio document. It should also check that enabling the Inkscape option yields Inkscape-namespaced output.